The network start time drifts. Several requests fetch the server's Date header, and any of them that answers after the first one overwrites the start time that was already adjusted. Current-time readings then come out wrong. The first good answer should fix the value, and later or unparsable replies should leave it alone.

Each web response that carries a Date header goes through DateTime.TryParse with datetimeStart as the out target. Only then does the code check hasDetectDateTime. When one request has already succeeded and shifted datetimeStart back by Time.time, the next one still overwrites it with the raw server date, and the guard then skips the adjustment. TryGetTimeNow adds Time.time to datetimeStart, so the result is a time that runs ahead by roughly the elapsed seconds. An unparsable header probably also clobbers it, because TryParse writes default(DateTime) on failure.

The fix I prefer is to parse into a local dateNet and assign datetimeStart = dateNet.AddSeconds(-Time.time) only inside the !hasDetectDateTime branch. Moving the flag check ahead of the parse would also cover the late-response case, but a separate local handles the failure case too, and it keeps the logging and the HAVE_DETECT_DATETIME dispatch as they are. A test should fire two responses with different Date headers and check that datetimeStart reflects only the first. It should also check that a malformed header leaves the value unchanged.